The helper that forwards a resource update to the note store's updateResource handler is named InvokeGetResource. The name suggests a fetch, not an update. That misleads anyone reading or calling it, and it breaks the naming pattern used by its neighbours. It should carry a name that says it performs the update.

The helper casts its first argument to INoteStore and calls updateResource with the authentication token as a string and the resource as an Ever2One Evernote EDAM Resource. It then returns the int result. Its name, InvokeGetResource, says "get". The nearby accessor GetUpdateResourceResource and the note about the updateResource handler's int return both refer to the update. The mismatch is in the name only, and the body is already correct. I am renaming it to InvokeUpdateResource and leaving the body and the NoInlining attribute as they are. This follows the descriptive renames being made across the related client files, such as WriteFieldStop8 becoming WriteFieldStop and @as becoming protocol.

Callers elsewhere still use the old name and probably need updating. I also need to check that no other helper in the class already uses InvokeUpdateResource, so the rename does not create a clash. A test should confirm that the renamed helper still forwards the token and resource to updateResource and returns its int result unchanged.